The app already reports many user actions to analytics, but a large set of actions we need to measure still has no event to report. Among them are the premium and subscription screens and their purchase buttons, onboarding and login steps, sidebar and settings taps, transaction creation and editing steps, SMS setup, goals, rate-us answers, and session and first-launch markers. Without these we cannot follow funnels or compare flows. Each new event needs a stable numeric identity that does not disturb existing events, and a readable description like the current ones have.

The analytics event enum in EvdeRen.Logic pairs every member with an explicit integer and an AnalyticEventDescription attribute holding human-readable text. It currently ends at PremiumScreenManualSale = 306, described as "Premium screen manual sale". Any event the app wants to report must exist as a member here, so the whole list of missing actions has to go in before any call site can report them.

The values are written out explicitly, which tells me they probably matter beyond the source code: they are likely stored or sent somewhere, and reordering or renumbering would silently change what old data means. So I leave everything up to 306 untouched and append the new members from 307, one after another. That makes BuyOnMonthButtonPress 307 and ViewPremiumFromAddCategoryClick the last at 422. Inserting them next to related existing events, or sorting the whole enum, would look tidier but would shift meanings. Relying on implicit numbering would also be risky, because one later insertion in the middle would move every value after it. Within the new block I sort roughly alphabetically, which makes a missing or repeated name easier to spot.

The names are inconsistent. Some are SCREAMING_CASE (LICENSE_WAS_PURCHASED, SIDE_CLICK_SETTINGS), some mix underscores (Premium_ScreenShown_From_EvdeRenLogin, SmsSetupWizard_ChangeBankAddress), and some are plain PascalCase. A few look wrong or are unclear: BuyOnMonthButtonPress next to BuyOneYearButtonPress, Snippet_6_SingUpButtonClick, and Snippet_6_IAlreadyKIButtonClick. I keep them exactly as given, because they probably have to match names already used in reports or dashboards, and "fixing" them here could break that link. I derive each description the same way every time: split on case changes and underscores, and keep upper-case words upper-case. That way the descriptions stay predictable, for example "Buy On Month Button Press" and "Snippet 6 I Already KI Button Click".

For edge cases, the compiler will reject a member name that is used twice, but not a repeated number or a description that duplicates an existing entry. I need to scan the earlier part of the enum for events that already cover the same action under a different name, such as session or registration events, and check that no number between 307 and 422 appears twice. The final member keeps its trailing comma like the others, so later additions stay clean.

Other things still need a look. Anything that maps these values to outgoing event names, whether it relies on the attribute text, the member name or the number, should handle the new members without a special case. I also have to check whether a switch, whitelist or lookup table elsewhere must list them before they are actually sent. Call sites that report these events are separate work. Related enums are also growing in this round, such as the period enum, which gains FirstAndFifteenth and aliases, and the colour enum. They follow the same append-only rule, and their numbering needs the same care.

A test should check that every enum member has a non-empty AnalyticEventDescription, and that all numeric values are distinct. It should confirm that PremiumScreenManualSale is still 306, and that the new members run without gaps from 307 to 422. A spot check of the description lookup for a few new members, such as BuyOnMonthButtonPress and ViewPremiumFromAddCategoryClick, would confirm that the attribute text comes back unchanged.